Two bugs in the evil truck. First, after it finishes fading out, the next truck that takes its engine source from the pool starts silent. Second, a hit landing right after another one still deals damage, even though there should be a short invulnerability window. Engines should be audible again when reused, and a second hit inside that window should deal no damage.

When the fade finishes, the code calls Die() first and only afterwards sets engineSoundSource.volume and scanner.fade to zero. The existing comment says StopSound inside Die has already returned the source to the pool by then. So the zero volume lands on a pooled source that the next truck reuses, and that engine stays silent. Zeroing before Die fixes it, because StopSound then gives the source its base volume back as it returns it. I would not add an extra volume reset on spawn. The pool handoff is the natural point, and the order is what breaks it.

In the collision handler, only `fading` gates damage, and invurnableTimer is set but never checked there. I'll require invurnableTimer <= 0F as well. The crash sound should still play on ignored hits. Tests should check that a second hit inside the window leaves hp unchanged, that it counts after about a second, and that engines reused after a fade have volume above zero.